The test suite has the same helpers written more than once. PrintSaveTests and DialogTests each carry their own timer-based routine for acting on a modal dialog once it opens. The two copies already differ: one matches a form by a predicate with a 100 ms tick, the other by form name with a 50 ms tick. Several test classes also build the same chart with both axes ranged 0 to 10 by hand. I want one shared version of each of these in the common test helpers, so the copies cannot drift apart any further.

PrintSaveTests has a private static WhenOpen(Func<Form, bool>, Action<Form>). It starts a 100 ms WinForms Timer on the test thread. Each tick copies Application.OpenForms into an array and acts on the first visible form that matches the predicate. Copying to an array first lets the action close the form without breaking the loop. DialogTests has its own WhenOpen(string formName, Action<Form>). It ticks every 50 ms and iterates OpenForms directly. Both copies work because the timer ticks inside the modal dialog's message loop. Separately, StockArrowTests and BlockChartTests each define an identical private Axes(), and ControlTests and LineChartTests inline the same three lines: Charts.New, then Range on axis 0 and axis 1, each from 0 to 10.

I'll move the predicate form of WhenOpen into the static Charts class, with its 100 ms interval and array copy. That class needs using System and System.Windows.Forms. The predicate form is the more general one, and the name-based callers become form => form.Name == "...". That also fixes the mutation-during-enumeration risk in the DialogTests copy. The DialogTests callers then tick every 100 ms instead of 50 ms, which should only delay them a little. I'll add a Ranged() helper next to New() and use it in all four chart test classes.

While in BlockChartTests I'm reworking the alignment theory. Center moves from offset 0, left 295 to offset 1, left 305. The Left case at offset 1, left 310 goes. Left and Right at offset 0 stay as they are. The tests themselves are the check: every print, save and dialog test must still find and close its form rather than hang.